The transfer-bill form still reads its alternate database connection from the Smartphone settings group (Swicht_ConnectionString_Smartphone and its server, database, user and password siblings). It also reads the logged-in user from Frm_main.StatusLbl_Username. The rest of the application is moving to the Control settings and to the main form's Lbl_Username label. This form should follow the same sources, so transfers run against the same database as sales, receiving, claims and stock reads. The permission lookup and the receive-transfer actor should also use the same username those forms use. Otherwise the form would point at a different database or break when it loads.

Right now TransferConnectionText checks My.Settings.Swicht_ConnectionString_Smartphone. When it is empty, the function returns the shared Cn connection string. Otherwise it builds a SqlConnectionStringBuilder from ServerName_Cn_Smartphone, Databass_Cn_Smartphone, UserName_Cn_Smartphone and Password_Cn_Smartphone. Separately, the form gets the current user from Frm_main.StatusLbl_Username.Text in two places. One is the load handler, which queries tb_User_Account for the Chk_11/Chk_15 permissions. The other is the @actor argument passed to dbo.sp_AW_Claim_Receive_Transfer when a transfer is received.

The same switch is happening in the sibling code at the same time. frm_Bil_Recive_Ad, M_Serial_Claim, M_Stock_Read, frm_Bil_Sale_Ad and frm_Shop_List_Profits all move from the Smartphone settings to Swicht_ConnectionString_Control and the *_Cn_Control values. The username and shop-ID reads on Frm_main move to Lbl_Username and Lbl_ShopID. If this form stays on the old names, it either fails to compile once the old label and settings are gone, or it writes transfers to a different database than the one sales and receiving read. That would split stock across two databases. Probably the old status-strip label no longer exists on Frm_main, but I still need to confirm that in the designer.

I keep the same shape: an empty switch still falls back to Cn.ConnectionString, and the builder still uses SQL authentication with the same four fields, only taken from the Control group. I considered adding a shared helper for all these connection functions, since five modules now carry identical builders. I am holding that back so this stays a rename that matches the other forms exactly. The username read keeps its single-quote escaping in the permission query.

Other things to check: every remaining reference to the Smartphone settings or StatusLbl_* in this form, and the settings file itself. The Control entries must exist with sensible defaults, and existing installs need their values moved over, or users silently fall back to Cn. A test should pin down two things. With Swicht_ConnectionString_Control empty, TransferConnectionText returns Cn's string. With it set, the result carries the Control server, catalog, user and password. A second test should confirm that receiving a transfer passes Lbl_Username's text as @actor, and that loading with a user who has no tb_User_Account row still throws at Rows(0) as it does today.